In the method that builds and returns the data adapter for the TBLGRIDENERGT grid table, the local variable is named `oOdbtable` even though it holds an `OleDbDataAdapter`, not a table. Anyone reading or maintaining the code is likely to assume it is a table. The name should describe what the object is, and the method's behaviour must stay exactly as it is.

The method opens `OConnCurr` if needed and creates an `OleDbDataAdapter` over "Select * from " + TBLGRIDENERGT. It builds parameterised insert, update and delete commands and attaches them to the adapter's InsertCommand, UpdateCommand and DeleteCommand. It then closes the connection and returns the adapter. The only problem is the local variable name `oOdbtable`: it suggests a DataTable and makes the command wiring read as if commands were being set on a table. The commands themselves are already named `oOdbInsCmd`, `oOdbUpdCmd` and `oOdbDelCmd`, so `oOdbAdapter` fits that pattern and says what the object is.

The name is local to the method, so renaming its declaration, the three command assignments and the return statement covers every use. The method's signature and return type stay as they are, so callers need no change. Nothing else in this file needs to change for this method. There is no behavioural change and so no new test case to write. It is enough that the project compiles and that any existing tests that fill or update the energy grid through this adapter still pass.